Callers of getNew on the injection collection must always pass an index, even when they only want to filter by logic type and offset and have no index to give. They should be able to leave the index out and get the same result as passing null.

Today getNew takes targetLogicType, cloneInjectionList, logicPathPositionOffset and a Nullable<int> index, and every argument is required. It walks injectionList backwards from the last element and returns matches in reverse list order, or null when nothing matches. Callers that do not care about an index have to write null explicitly. Other files are being updated at the same time to renamed enum members such as LogicalOperator.AND, EqualityOperator.LessThan and PivotRange.Starts, and to the EnumTypes_CQM alias. That makes this a good moment to make the index optional too.

I am giving index a default of null rather than adding an overload. An overload would repeat the signature. The existing docs already describe null as "no index". A default value changes no behaviour for current callers, because passing null explicitly still compiles and means the same thing.

The call sites that pass null probably can drop it, but they still need a look. A test should pin down that calling without an index matches calling with null, for both a match and a no-match case.